Several combat behaviours grouped under issue 18 are wrong, and the combat tests do not catch them. The flamethrower's flames never spread however far it is upgraded. A spider or slime that starts beside a waypoint in sight of the player does not chase at once. A slime chain can pay more than once when it dies, and a segment with no hinge breaks instead of turning into a splat. A laser bot should drop straight to the floor at its sky spawn. The turret wheel stops turning properly at 90 degrees. A second splat bake wipes out the first. Each fix needs a test that keeps it fixed.

The combat tests already reach each of these objects, so the simplest plan is to extend the existing scenarios rather than build new ones. Take the flamethrower. Its level block only copies flameLife into the particle energy, so inaccuracy never follows the level. The emitting branch also writes the jittered rotation and then puts originalRotation straight back at the end of Update. Nothing ever sees the spread. I'll make the level set inaccuracy, build the jitter from the weapon's own transform.rotation each frame, and keep it instead of restoring it. Building from the weapon rather than the flames' own rotation matters, because otherwise the spread would pile up from frame to frame.

To test it, I'll upgrade twice more and hold Shoot for 60 frames. I'll track the widest angle between the flames' forward and the weapon's forward. It should land between 1 and 3.1. The lower bound proves a spread exists at all. The upper bound proves it does not accumulate past the level-3 inaccuracy of 3. The extra 0.1 covers rounding, and the x and z zeroing afterwards can only shrink the angle.

The slime has three faults. First, Die pays before it checks dead. Damage and a neighbour's SendMessage can both start Die, so a wounded head dying in the same blast as the end pays twice. Guarding both payouts with !dead fixes that. Second, Die reads hingeJoint.connectedBody unconditionally, so a segment without a hinge throws before it reaches the splat. Both hinge uses need a guard. Third, the waypoint chooser compares against curBlockedObject.root before any blocker has been recorded. I'll require curBlockedObject first, so nothing qualifies and the current waypoint is returned. That null read is probably why a freshly placed slime next to Block NW's waypoint at (-7, 9) never switches to attacking. The spider shows the same symptom; whatever causes it there still needs a look, but the test is the same. I'll place one at (-6.5, 0.1, 9), run two frames, and assert attacking.

For the slime, the tests will line up segments 1 to 3 and the tail in front of a charge, leave Slime 1 at 0.1 hp, and detonate. Money should read 30 afterwards, so no Die pays twice. For the lone case I'll destroy Slime 1's hingeJoint and copy it next to the waypoint with attacking cleared, as a new slime starts. That copy must start chasing. Then I'll blast the original and expect its mesh's shared material to be its splat.

The other fixes need their own checks. The laser bot test currently waits 3.5 seconds and checks only x against the inactive sky spawn. I'll split the wait into 1.5 and 2. In between, I'll check x, z and a y within 0.05 of the floor, which proves a straight drop without changing the timing of the later flare and bullet assertions. The Wheel adds 10 to eulerAngles.x, and pitch read back flips past 90, so it stalls there. Using transform.Rotate fixes that. The test will record Time.frameCount before the one-second wait and compare the wheel's up vector against Euler(10 × (frames + 1)) within half a degree. For BakeSplat, a second Batch at (0, 0) must reuse the same mainTexture and keep the first bake's pixel at (767, 1279) while writing (255, 255).

Other parts of issue 18 change alongside this: the snake's dead flag, the player's weapon wrap and empty-award guard, the combo Kill payout, and the shop's price refresh. Their tests belong with the flow tests, not here.